Multical FUS380 flow sensors in the DN125 size, table code "203", convert raw values with the wrong scaling. The table's own comment says each entry's two numeric factors multiply to 1, as in 2.5×0.4, but the "203" entry uses 0.5 and 0.4, which multiply to 0.2. Readings for these meters come out wrong, and the entry should follow the same rule as its neighbours.

The FUS380 table registers one CCCTableLine per code, each carrying two numeric factors. The comment above these entries states that the two values multiply to 1. "201" has 1 and 1, "202" has 2.5 and 0.4, "204" has 10 and 0.1, and "205" has 50 and 0.02. Only "203" breaks the rule with 0.5 and 0.4. The fix is to change 0.5 to 2.5, matching "202"'s pair, so the product becomes 1 again. I'm keeping 0.4 and changing the first value because the factor pair repeating "202" is the most plausible reading. The other "203" fields stay as they are: the 400, the 589815, the separator offsets with their 1/0/0 pattern, and the "100-400" range. I still need to check how these factors are consumed, to confirm which one was mistyped.

A test should look up code "203" in the FUS380 table and assert that its two factors are 2.5 and 0.4. A broader test could assert that the factors multiply to 1 for every FUS380 entry, allowing floating-point tolerance, since pairs like 50×0.02 may not multiply to exactly 1.0 in doubles.